The designer palette is out of step with the transform, reader and writer enums the rest of the integration service uses. The palette generator still refers to an older set of member names (CDE, MET, DelimitedText, SQLTable, Reader, Writer, ConnectorReaderWriter and others) and an older subtype scheme for connector readers. The palette should list the current transforms, readers, writers and tasks in a deliberate order. Connector readers should carry a subtype the rest of the service recognises. Until this is fixed, the designer cannot offer the node types the job definitions and setup controllers now expect.

Right now the palette generator builds its node lists from four static arrays. The array order is the palette order. It uses the TransformTypes values CDE, MET, Function, Rule and ComparisonMerge for transforms, and Update_SQL, PowerShell, Email and HTTPPost for tasks. Readers come from DelimitedText, DelimitedTable, LineEnumeratorText, SQLTable, ODataObject and DFProject, and writers from a similar set. Built-in readers get TransformTypes.Reader and writers get TransformTypes.Writer, with the concrete reader or writer enum cast to int in SubType. Custom connectors use Reader or ConnectorReaderWriter. A reader connector is marked with TransformSubTypes.ConnectorReader, and everything else gets TransformSubTypes.None.

The problem is that the rest of the service is moving to one set of e-prefixed names. The writer setup controller checks TransformTypes.eWrite and eOutputWriterType.eXMLWriter and eDBWriter. The reader and writer option catalogs key on eCSVReader, eXLReader, eDBReader, eCSVWriter, eXLWriter and so on. The palette has to speak the same vocabulary. Otherwise nodes it creates won't line up with what the setup controllers accept. It probably won't even build once the enums settle.

So I'll rewrite the four arrays against the new members and keep them as hand-ordered arrays rather than enumerating the enum. The doc comment is explicit that array order is palette order, and enumerating would also pull in members like eCustomReader that must not appear as stand-alone nodes. Transforms become eMap, eFilter, eFlatten, eHeirarchy, eAggregate, eSort and eTranslate, keeping the enum's spelling of eHeirarchy. Readers grow to nine, from eCSVReader through eFormURLEncodedReader, and writers to eight, ending with eFormURLWriter and eRedirectWriter. Tasks become eTaskScript, eTaskEmail, eTaskFTP, eTaskFileSystem and eTaskExecute. The built-in readers and writers switch to eRead and eWrite. Connectors keep sharing eRead when used as readers and otherwise use eCustomConnector.

The connector subtype is the subtle part. Reader connectors share a TransformType with built-in readers and are told apart by subtype plus a non-empty Assembly. Under the new scheme that subtype lives in the reader enum itself as eInputReaderType.eCustomReader. That fits, since SubType for every other reader node is already an eInputReaderType cast to int. With TransformSubTypes no longer used, non-reader connectors get a plain 0. I need to check that 0 doesn't collide with a meaningful value anywhere eCustomConnector nodes are interpreted. I also need to check that eCustomReader's int value doesn't coincide with a built-in reader's.

Renaming enum members has knock-on effects I should check. Node IDs appear to be built from the TransformType name, so the comment's example IDs change to "eRead-x" and "eCustomConnector-x". They stay distinct, but anything persisted or cached on the client with the old IDs needs a look. IconUrl is fed i.ToString(), so icon file names probably need to follow the new member names. ResourceEnumConverter.ConvertToString probably resolves display strings by enum name, so the resource entries need matching keys or the palette will show raw names. I'll update the comments that mention Reader, ConnectorReaderWriter and ConnectorReader so they don't mislead.

A test should pin down the exact order of each palette section against the arrays. Every reader node should have IsEntryNode true, TransformType eRead and SubType equal to its own enum value. A connector supporting both roles should appear once in Readers with SubType equal to (int)eCustomReader and once in Connectors with eCustomConnector and SubType 0, and the two IDs should differ. Connectors should come out sorted by PrettifiedName regardless of factory order. It's also worth asserting that each palette reader and writer subtype is one the option catalogs support, so the palette and setup controllers can't drift apart again.